In CustomMode, the combo editor hides its dropdown button and never offers the delete button whenever the edit-mode behaviour is anything other than Visible. CustomMode is always displayed editable, so users get an editable control they cannot open or clear. Separately, disposing the control can trigger button updates on an already disposed control. Both buttons should follow the real CustomMode state, and disposal should tear down cleanly.

In the CustomMode branch of the button setup, the delete button is added only when mandatory is false, an item is selected, and editModeBehaviour is Visible. The combo button is always added, but it is hidden when editModeBehaviour is not Visible. The comment I am adding states that UpdateBehaviour shows CustomMode as editable no matter what the edit-mode behaviour says, so tying these buttons to editModeBehaviour is wrong. I will drop that condition from the delete check and remove the code that hides the combo button. ActionButtonIndex still points at the combo button, because i is incremented once per extra button added before it. I should still check UpdateBehaviour to confirm that CustomMode really ignores editModeBehaviour.

Dispose currently calls base.Dispose first, then unhooks ButtonClick and SelectedValueChanged, clears Items and sets SelectedItem to null. The existing comment says SelectedItem is nulled once the handler is gone, so UpdateButtons does not run. Even so, all of this work happens on a control that is already disposed, and it also runs when disposing is false. I will move the teardown before base.Dispose and guard it with disposing, so the finalizer path does not touch managed state. Tests should check that in CustomMode with a non-Visible edit behaviour the combo button is visible and delete appears for a non-mandatory selection, and that disposing raises no exception.